The editor view's state fields have opaque names such as aglp, aglo, agls, aglr, aglu, agml, and agma through agmi. Each time someone reads the selection, drag or overlay-cache logic, they have to work out again what these fields hold: the active item's id and kind, whether a drag is under way, the grab offset, which network the cache belongs to, and which mapper delegate is which. I want these fields to have names that say what they hold, so the code can be read and maintained. The view must behave exactly as it does today.

The view keeps its editing state in fields whose names tell nothing about their contents. Reading how they are used, aglp is the id of the active item and aglo is its kind. GetActiveKind returns aglo only while aglp is non-zero, and otherwise returns SignalTargetKind.None. agml is the network that the overlay cache was built for. agls is set when a single press captures the mouse and is cleared in EndCapture, so it means a drag is under way. aglr is reset on press and set once the pointer has moved 5 units from mouseDownPoint, which separates a click from a drag. aglu is the grab offset, position.Distance minus the item's start, and ShowItemStatus later subtracts it. agma, agmb, agmd, agme and agmi are the combiner and mapper delegates that the typed SetBusLineResolver overloads store.

I will give each field a name that describes its role: currentItemId, currentKind, network, isDragging, isMouseDown, dragDistance, stopSignCombiner, signalHeadCombiner, laneSpeedMapper, vehicleAttributeMapper and detectorDataMapper. I considered also renaming the overloaded SetBusLineResolver setters and the getters whose names do not match their delegate types, such as GetPedestrianMapper returning the detector mapper. I am leaving those alone for now. They are method signatures that callers elsewhere may depend on, while the private fields are local to this class, so renaming only the fields keeps the change mechanical. One caution: the flag I am calling isMouseDown actually records that the movement threshold was crossed. Its doc comment should say that plainly so the name does not mislead.

The class is partial. Other parts of RouteEditorControl carry their own opaque fields, such as agmn, aglw, agly, agmm and aglt in the distance-drag code and the bus-route and travel-time drag fields. Those need the same treatment, and every reference in every part has to change together, including the field declarations, or the build breaks. I also need to check that none of the new names collides with a member already declared in another partial. network and cachedScale are generic enough that this is worth a search. If the project has any reflection or binding that uses field names as strings, that also needs a look, though it is unlikely for private state.

The edge cases are all about keeping behaviour identical. In the setter, passing b equal to 0 keeps the stored kind. Setting the same kind and id again returns early with no refresh and no event. RefreshView still runs before the handlers are invoked. The overlay cache is still cleared when either cachedModel or network differs from the arguments passed in. The Delete and Escape key handling still requires currentItemId to be non-zero and currentKind to match GetSelectedKind. DeleteSelected still returns early when there is no id or no network.

A careless rename could swap two bool fields, and isDragging and isMouseDown are easy to confuse. I will check each use against its meaning. HandleMouseMove updates the move status only when both flags are set. It resets the edit state when a button is held, isDragging is false and isMouseDown is true. The release handler treats "press point present and not isMouseDown" as a click.

Tests should pin down the behaviour that does not change. GetActiveKind returns None while the id is 0. A repeated set raises no event. Setting an id of 0 preserves the kind. Changing the network rebuilds the overlay. A press-and-release under 5 units counts as a click rather than a drag. The drag offset holds: an item starting at 20 grabbed at 23 and dropped at 50 ends up at 47. A double-click requests selection of the item without capturing the mouse.